In the D112 v2_08 declaration, the extra principal-contract element for uncovered gross income comes out when it shouldn't, or fails to come out when it should. It should appear only when the per-source rows don't add up to total gross income, or when that gross is zero.

The remainder branch currently fires when statDetRow.VenitBrut plus PermiseDeCalatorieRealizat equals totalVenit, or when that sum is zero. That is backwards. When the row already covers the whole gross income there is nothing left over, yet an extra principal-contract element is still produced. When the row falls short, the remainder is silently dropped. The comment above the condition says the same wrong thing, so both the comment and the comparison have to flip. The equality becomes an inequality, and the comment should say the rows "do not" account for the whole gross.

I am keeping the second disjunct, the zero-sum case, as it is. The comment notes that when gross is zero the block still runs and replaces everything, so that path has to be reachable no matter how the sums compare. The condition compares decimals exactly, which is the same as before. A test should cover three cases: a row that matches totalVenit produces no extra element, a row short of it produces one, and a zero sum still enters the block.